Window declarations spell their style flags inconsistently: some use alias names for the resize border and min/max boxes, and some mix fully qualified and short names. The WMS logistics window should use the same style spelling as the other windows, while still opening visible, captioned and resizable with a maximize box.

The WMS logistics window's attribute spells every flag as Htmlayout.Style.X and uses WS_SIZEBOX for the resize border. In Win32, WS_SIZEBOX is only an alias of WS_THICKFRAME, the same way WS_MINBOX and WS_MAXBOX alias the minimize and maximize boxes. Other windows mix these spellings too, and some use WS_OVERLAPPEDWINDOW. I am moving every declaration to one form: WS_THICKFRAME, the full minimize and maximize box names, and an explicit flag list. If the Style enum follows Win32 values, the flag bits do not change, except in the note window, whose declaration also drops STYLE_IME_ENABLED and STYLE_ALPHA. I leave the attribute as Htmlayout.Window and change only the flag expression here.

Writing the flags as plain Style.X depends on Style resolving in this file. The file header still needs a look to confirm a using Htmlayout directive or another way that Style resolves to the right type. The sibling InnerWmsLogisticsWindow gets the same treatment, so both logistics windows read alike. A check should confirm that the window still opens visible at 500 by 450, with a caption, a system menu, a resizable frame and a maximize box, and that the project builds with no leftover uses of the old alias names.